BackupTimeline repeats the names of the backup's special folders and files as literal strings: "CalreZo-Versions", "CalreZo-Catalogue" and ".backup-metadata.json". These copies can drift away from the names the backup engine actually writes. If that happens, the timeline stops finding old versions, lists the internal folders as user content, or fails to read the metadata. The timeline should always use the same names as the code that creates these entries, so that a future rename cannot silently break browsing and restoring from the history.

In BackupTimeline the destination layout is spelled out by hand in several places. When resolving a Catalog or CurrentCopy snapshot against a local destination, it combines DestinationRoot with "CalreZo-Versions" and walks the timestamped subfolders. The remote path does the same through _storage.ListAsync("CalreZo-Versions") and StoragePath.Combine. The directory enumeration filters out "CalreZo-Versions" and "CalreZo-Catalogue" by case-insensitive name. The metadata reader opens ".backup-metadata.json" under DestinationRoot. None of these strings is tied to the code that produces the folders, so a rename there would quietly desynchronise the timeline.

Rather than adding a separate set of constants local to the timeline, I reference what the owners already expose. I'm assuming BackupService.VersionsFolder, BackupService.MetadataFile and BackupCatalog.FolderName exist with the right values, and I'll check each before switching. If any is missing or differs from the literal it replaces, this stops being a pure refactor and the behaviour changes. That matters especially for the catalogue folder, where the literal is the French spelling "CalreZo-Catalogue". Comparison semantics stay the same: the exclusion filter keeps StringComparison.OrdinalIgnoreCase, and the ordinal ordering and the n.Length == stamp.Length check on version folders are untouched. The cached _versionFolders is still populated once per timeline.

There is no other logic to change. I should grep the rest of the project for remaining copies of these literals, since other consumers would have the same drift risk. A useful test builds a destination through the real backup path, then asks the timeline for snapshots and versions. It should assert three things: files inside the versions folder are resolved for past points, the versions and catalogue folders never appear as user directories, and metadata is read back. That pins down the coupling rather than the string values.